Sorting AmazonAbrechnungsdatenViewModel records through their CompareTo gives no meaningful order. Different records always compare as 1 in both directions, so sorts come out arbitrary and can upset sorting routines. Records should order consistently by Id, with equal Ids comparing as equal.

Right now CompareTo casts the other object to AmazonAbrechnungsdatenViewModel and throws an InvalidOperationException when it isn't one. Then it returns 0 for equal Ids and 1 for everything else. It never returns a negative value, so a.CompareTo(b) and b.CompareTo(a) are both 1 for different records. That breaks antisymmetry, and any sort that relies on IComparable gets an inconsistent comparer. The existing comment even admits it only tells equal from unequal. I'll delegate to Id.CompareTo on the other record's Id, which gives properly signed results and keeps 0 for equal Ids. I'll update the comment to match and leave the type check alone.

Edge cases: if Id is a nullable or reference type, null handling depends on its own CompareTo, so that probably needs a look. Grids or collections sorted through this comparer will now order by Id. A test should check that the sign flips when the operands swap, that equal Ids give 0, that a list sorts ascending by Id, and that a wrong type still throws.